The "一連クリア" click handler button1001_Click sums button indexes by state into two locals named n1 and n2. The names say nothing about what they hold, so the no-change check against G_Plus_S is hard to follow. The same handler in sibling projects uses different opaque names. I want clear, shared names, with no change in behavior.

Right now button1001_Click walks bTN from 1 to 1000. It adds the index into n1 when the state is 1 (診断済, diagnosed) and into n2 when the state is 2 (呼出し済, called). If n1 equals G_Plus_S and n2 is 0, it clears diff. Then it stores n1 + n2 in G_Plus_S before calling decision_btn_Flag and enter_blink_off. The logic is fine. The trouble is the names: n1 and n2 hide which sum is which state, and the comment has to explain it with "gives n2=8". The other copies of this handler have the same problem under different names (diffLn/diffLh, Nw/Nb, vGET/vShare), so I'll use confirmedSum and pickedSum in all of them.

This is a rename only. The loop bounds, the if/else-if order, the comparison and the point where G_Plus_S is overwritten all stay exactly as they are. The comment example also needs updating to say pickedSum=8. Because nothing observable changes, a test only needs to confirm that diff and G_Plus_S come out the same for a few bTN setups, for example nothing called with a confirmed sum equal to the stored total.